On the wizard's desk, once all five spell slots are filled, the craft button still appears whenever the ingredients in the cauldron make a valid spell. Pressing it tries to write a sixth spell past the end of the slots. The button should only be offered while the mix forms a spell and a free slot remains.

Right now AddComponent shows buttons[0] whenever getSpell() returns something above zero, and RemoveComponent sets that button's visibility from the same test alone. CreateSpell writes to spell[currentSpell] and spellslot[currentSpell] without any bound. Its comment already notes that the slot index goes past 4 if it is called again after five spells. So the fault is that the craft button stays reachable after the fifth spell, and CreateSpell then indexes beyond the slots.

I will put the limit where the button's visibility is decided. Both AddComponent and RemoveComponent will require currentSpell < 5 as well as a valid spell. The comment in CreateSpell about overrunning indexes then goes, because the button that leads there can no longer appear once the slots are full. I could add a guard inside CreateSpell instead, but hiding the button keeps the UI honest and avoids a button that silently does nothing. A test should fill five slots, then make a valid mix and check that the craft button stays hidden. It should also check that removing an ingredient after that keeps it hidden.